When a mixed content element is left unclosed, the parser reports a missing end element but always names the text element. This happens even when the element actually being read has a different name. Authors are pointed at the wrong tag and have to hunt for the real one. The report should name the element that is really missing its end.

The parser must also keep up with the renamed tag constants so the project builds. The short HTML-style spellings (b, i, u, sup, sub, br), cross references and font size need to be recognised exactly as before, in both style sets and inline text.

There are two places in the mixed content parsing that check whether the reader is still deeper than the starting depth once the read loop ends. Both build a QParserException from CoreResources.MissingEndElement, formatted with QParserTags.Text. One of these methods also drops a single trailing space left over from collapsing. Because the tag is hard-coded, the message always claims the text element is unclosed. That is only correct when the caller happened to be parsing a text element. Both methods work with an elementName for the element they were asked to read, and that is the name the message should carry. So I will format with elementName in both places. I do need to confirm that elementName is in scope at each of those two checks before relying on it.

The second part is mechanical. The tag constants the parser compares against have probably been renamed so that each field is named after its element: B, I, U, Sup, Sub, Br, FontSize and CrossReference. The old names were BoldAlt, ItalicAlt, UnderlineAlt, SuperscriptAlt, SubscriptAlt, LineBreak, Size and CrossRef. ParseInlineStyleSetElement and the inline span dispatch still use the old names, so they have to follow. The long forms Bold, Italic, Underline, Superscript and Subscript stay as they are. So do Foreground, Background, Font, Link, Callout, Image and Style.

Every comparison here is ReferenceEquals on a name from the reader's name table, not a string comparison. That only works if the renamed constants are the same interned strings that AddMixedContentNames seeds into the table. I will keep the identity checks rather than switch to string equality. Equality would hide a seeding mistake rather than fix it, and the reference checks are the cheap path this dispatch was built around. What I do need to check is that each renamed field is still added to the name table. A field that is not seeded would fail every ReferenceEquals check, and that element would quietly fall through to the unknown-element handling.

I also need to look over the rest of the file and any other callers for remaining uses of the old constant names. The attribute names the parser reads, such as color, cascading, src and ref, now sit in a separate constants class that the tag lookup does not see. Any place that still pulls an attribute name from the tag class probably needs a look too. Default colours are untouched: Blue for a foreground style, Black for a foreground span, and White for backgrounds.

One edge case deserves care. The two depth checks sit in different methods, and the variable in each must hold the name of the element that was opened, not the name of whatever child the reader stopped on. Otherwise the message would just be wrong in a new way. If the method is entered for a text element, the message still reads the same as before, so existing expectations about that case should hold.

For tests, I want a document with an unclosed inline element whose name is not text, run with a validation callback. The collected error should be one QParserException-based message that contains that element's name. Another test should feed b, i, u, sup, sub, br and the font size and cross reference elements through ParseInlineStyleSetElement or the span parser and check that the expected style or span is produced. The existing style tests already call ParseInlineStyleSetElement through a reader seeded by AddMixedContentNames, so extending that pattern fits.